The header comments on the HCM classes start with "Written for issue 10/11/12 (declared nowhere in the first commit)" or similar. That is bookkeeping about how the code came about, not a description of the code, and it confuses readers. Each header should describe only what its class is and does.

The header above HCM6th_Roundabout opens with "Written for issue 10 (declared nowhere in the first commit)" and then says what the class is: the HCM 6th-edition roundabout (chapter 22), using HCM_RoundaboutBase's method with the 6th-edition capacity model and the approach scenario's user headways (mHCM6thRoundabout*Headway*, ms). The issue reference means nothing to someone reading the code. I keep the descriptive part word for word and re-wrap it, so it shrinks from three lines to two. Nothing executable changes.

The same prefix appears in the sibling headers: the 7th and 2010 roundabouts, the constants partials, the node-compliance classes, the SynSignal partials, and NodeUnitUnit. Some use "issue 11", "issue 12" or "mw-hcm6" instead, and the 2010 helper comment starts with "mw-hcmu:". These all get the same cleanup. One constants partial says "The rest of the class is issue 10's". I reword that to point at HCM_CommonConstantsBase.cs. Since only comments change, the only check needed is that the projects still build.